Walking into the lobby's inventory or shop portal when that panel is not open currently misbehaves. The exit branch assumes the panel exists, so it probably throws, and it also clears the shop-exclusive flag that something else set. Separately, after skipping to the next diary chapter, pressing Next does not show that chapter's opening line ("And then, nothing."). Both paths should run cleanly: no errors, the flag left untouched, and the diary reading in order.

In PortalTrigger, the branches that close the inventory and the shop set InGameManager.Instance.ShopExclusiveState to false. They then destroy UIManager.Instance.Inven.gameObject or UIManager.Instance.Shop.gameObject without checking whether that panel exists. If a player enters the trigger while the panel is closed, the code probably dereferences null, and it still resets a flag that may belong to another screen. I plan to return early when the panel reference is null, before the flag is touched. A null-conditional destroy would avoid the exception but would still clear the flag wrongly, so the guard has to come first. Because InGameManager.Instance now looks up the component on the loaded prefab with GetComponent instead of adding a new one, I should check that the prefab actually carries the component.

For the diary, DiaryStory clears DiaryChat when it moves to chapter 2102, but UIDiary.Instance.CurrentDiaryChatCount keeps its old value. The next Next press therefore probably indexes past the start of the new chapter's lines. Resetting the counter alongside the clear should fix that. For the lobby tests, I walk away from each portal, force ShopExclusiveState to true, walk into the portal and back out again, then assert the flag is still true and game.Errors is zero. The diary test skips, presses NextBtn, and asserts that DiaryLabel contains "And then, nothing." before going on to the options and statistics checks.